Nightly healing ignores things that belong to each unit. It considers the fort's or stack's percent and whether a stack stands on its own race's land, but not the unit's own regeneration, the warlord's regeneration bonus for stacks outside any site, or whether the player has been captured. Units with natural regeneration, and lords whose bonus should apply in the field, heal the same as everyone else. Healing should combine the shared percent with a per-unit percent built from these inputs, so it behaves as the rules intend.

The term builder now walks the player's sites and stacks. Guards of a non-rioting fort get a term carrying only the fort's percent. Stack units get the stack's percent plus a bare boolean saying whether the stack is on its race's terrain. That boolean is the only per-unit input. So a unit's Regeneration stat, the warlord bonus (book.Vars.WarlordRegen) and a captured player never reach the healing code. Ruin guards are ticked separately with Regeneration.Tick using a single percent.

I want each term to carry a real per-unit percent instead of the flag. It would come from Regeneration.UnitPercent given the unit's regeneration stat, the lord category, whether the race is playable, whether the player is captured (CapturedBy non-empty), the warlord bonus and the own-land bonus. I'd also put the term's group id (the fort id or stack id) and the unit's maximum hit points on the term, so later stages don't have to look the unit up again. A small local function keeps the two loops from repeating the stats lookup. The other route is to keep the flag and let the consumer work out the rest. I'd rather not, because that spreads the lord, race and capture checks over the code that applies the terms.

The cases I'm watching for:
- A unit id missing from map.Units, or a unit with no stats, gets a regeneration of zero and a null maximum, not an exception.
- Fort guards get neither the outside bonus nor own land.
- A stack gets the warlord bonus only when Inside is empty.
- Own land keeps its order of checks, Contains before At, and an unknown race still means raceInfo is null, so there is no own-land healing.
- Guards of a rioting village still get no term at all.
- Tick grows a fourth argument for the unit's percent, and ruin guards pass zero so their healing stays the same.

RegenTerm's shape changes, so every place that builds or reads it needs a look, along with every caller of Tick. Tests should cover:
- A stack in the field gaining WarlordRegen, and the same stack inside a site not gaining it.
- A unit with a Regeneration stat healing more than one without.
- A captured player's terms, compared with an uncaptured player's.
- Fort guards getting no outside or own-land bonus.
- An unknown unit producing a term with a null maximum.
- Ruin guards healing exactly as before.